Several methods in the upload service configuration tool store a result in a local variable and then return that variable on the next line. Static analysis flags these redundant locals as noise. The methods should return their expressions directly, with the same values.

In this value converter, Convert turns a minute count into a TimeSpan and formats it with the "c" format and the given culture. It assigns the formatted string to res and returns res. ConvertBack rounds span.TotalMinutes to the nearest second, held as a fraction of a minute, stores that in mins and returns mins. Neither local does anything but carry the value to the return. The same pattern appears in the minutes-to-time-of-day converter, in CheckOracleClient, in the PNG frame loader and in the configuration Read method, so I am cleaning them all up together.

Inlining each expression into its return statement keeps evaluation order, types and the early null return the same. Nothing else needs to change. Existing tests should still pass. A round-trip check on the converters, including the "c" string and the seconds rounding, would confirm that behaviour is unchanged.